The play/stop image in this control is named palyoPlayo, and its click handler carries the same name. The name is misspelled and says nothing about what the element is, so it is hard to read and hard to search for. I want the image and its handler renamed to something that clearly says "the play image". Behaviour must not change: clicking still toggles playback, and the icon, tooltip and tap button still follow the player's started and stopped events.

Today the code-behind refers to the image as palyoPlayo everywhere. WireEvents removes and then re-adds a MouseDown handler called palyoPlayo_MouseDown. Player_PlaybackStopped sets the image source to 473.png with the tooltip "Click to start playing." and disables tabButton. Player_PlaybackStarted sets 478.png with "Click to stop." and enables tabButton. Nothing is broken; the only problem is the unclear name.

I'll rename the field to playImage and the handler to playImage_MouseDown. That keeps the usual element_Event pattern, so the handler still plainly belongs to the image. Renaming only the field would leave a mismatched handler name, so both change together. The unsubscribe-then-subscribe guard in WireEvents needs care. The -= and += must both name the same renamed method, or repeated Loaded calls would stack duplicate subscriptions. I'll update them as a pair.

The field is probably declared through an x:Name in the control's markup. That name has to change to playImage as well, or the code-behind won't compile. I still need to check the markup. If it also wires MouseDown by handler name, the handler must be renamed there too. I'll also search the project for any other reference to palyoPlayo, in styles, bindings or tests. The handler body, the icon paths and the tooltip text stay as they are. To check the result, I'll confirm the project builds. Then I'll check that clicking the image still starts and stops playback, and that the icon, tooltip and tabButton state still switch on the started and stopped events. I'll also check that loading the control more than once doesn't make a click toggle twice.